Saving a ship's crew to JSON gives malformed output when the crew array has empty (null) slots. Commas get written for slots that produce nothing. Hashing a crew array with no members also throws. Saves must stay parseable, and hashing an empty array should just work.

In the save loop over m_persistentShipCrewMemberArray.CrewMembers, a comma goes out before every index other than 0, whether or not that slot holds a member. Null entries are skipped and write nothing. So a null in the first slot, or any gap between members, leaves a leading or doubled comma, and the JSON is invalid. I'll track whether anything has been written yet and emit the comma only just before a non-null member, when an earlier member was already written. Keying off the index can't handle a null at position 0, so that approach won't work. Separately, ShipCrewMemberArray.GetHashCode dereferences CrewMembers without checking for null. I'll return 0 for the null case.

A test should save arrays with a null in the first slot, nulls in the middle, a null at the end, and all nulls. Each result must parse, and the member count must match. It should also check that GetHashCode on an array with null CrewMembers returns without throwing.